Cmdlets built directly on the SDK base cmdlet class don't record what they write to the pipeline. That means they can't report which filter values matched nothing, and only ViCore cmdlets get that report. A string[] Id parameter also reaches validation and lookup exactly as the user typed it, rather than in the simplified form the connection dispatch uses. I want every cmdlet in the family to track its output and to simplify its Id values before validation. Users should get consistent "not found" reporting and Id handling whichever base a cmdlet derives from.

Today the output cache lives one level too high. The ViCore BaseCmdlet holds `_outputHelper` and hides both `WriteObject` overloads so that every written object goes into the cache. The SDK BaseCmdlet has none of this, so its direct subclasses write straight to the pipeline and the not-found reporting has nothing to compare against. The SDK class already calls `WriteObject(result, result is IEnumerable && !(result is string))`, so moving the field and the two hiding overloads down into it covers that path too. ViCore then inherits them. Its own copies have to go, because keeping them would mean two caches, one of which is never read.

The same reasoning applies to `WriteOutput(obj, enumerateCollection)` in the ViCore task cmdlet. It only forwards to the single-argument `WriteOutput`, which lives in the SDK class next to `_outputSink`. I move it there so SDK task cmdlets can enumerate results as well.

For the Id parameter, I want the values simplified before `TryValidateParameterListEx_OnProcessRecord` runs, right after `CheckViParameters`. That requires `_uidDispatchHelper` to exist at that point. Today it is created lazily, only when the work is dispatched. So I create it in the constructor, after `_outputHelper` and next to `_obnSelector`, and drop the null check. One thing still needs a look: whether `_messageHelper` is already assigned when the constructor body runs, for example through a field initializer. If it isn't, the method-group capture of `WriteNonTerminatingError` will throw.

I find the property by reflection: a public instance property named `Id` of type string[] that is readable and writable. Reflection is the only generic option here, because the base class has no typed access to subclass parameters. If the Id is null, `SimplifyIdList` has to cope with that, which I still need to check. I only call `SetValue` when the helper returns a different array instance, so unchanged input doesn't touch the property. The changed value probably has to be restored after the record, like the other parameters, so pipeline input on the next record sees the original values. I need to confirm the existing restore step covers a property set this way.

There are subtleties in the collection overload of `WriteObject`. `LanguagePrimitives.GetEnumerator` returns null for non-enumerables, and those fall back to the single-object path. Enumerables are walked once into a list that is then written with enumeration on, so a lazily produced sequence is not evaluated twice. These members hide rather than override, so only calls made through the cmdlet's own type are cached.

Tests should pin down the following:
- An SDK-derived cmdlet with an unmatched filter value reports it as not found.
- A generator-backed result is enumerated exactly once, and every item is both written and cached.
- Equivalent Id forms arrive simplified before validation and are restored afterwards.
- ViCore cmdlets still build and behave the same with the inherited members.